When a player shares the game from the main menu on Android, the store link in the shared text is malformed: it has a stray extra slash after "apps". The shared link should point correctly to the pro or free store page so recipients can open it.

The share intent builds its text by taking the store base prefix ending in "apps/" and appending the rest of `linkToProPurchase` or `linkToFree` from `gameManagerScript`. It keeps everything after the first 8 characters. These stored links probably begin with a nine-character scheme prefix ending in "//". Dropping only 8 characters leaves one slash in place, so the result reads "apps//…" and the link is broken. Both the pro and free strings have the same off-by-one.

I'll change the offset to 9 in both places, with the length adjusted to match, so the remainder starts right at the path. Searching for the scheme separator or using a string replace would hold up better if the stored links ever changed format. But the prefix is fixed, so a minimal change fits the existing code. One edge case is that a link shorter than 9 characters would now throw. The stored links are probably always longer, but they still need a look. A test should check that the shared text contains the base prefix followed by exactly one slash and then the path, for both the pro and free versions.